The analysis screens have Previous and Next buttons and a stage tab control, but on the function analysis screen they do nothing and the buttons are not tied to the selected tab. Users should be able to step through the tabs with these buttons, and the buttons should show or hide to match the current tab, the same way on every screen that has them.

In the function analysis view's code-behind, the only handlers in this part are for things like the connector buttons, which pass the diagram view and model to FuntionAnalysisViewModel.Connector_Click. Nothing handles Previous, Next or the TabStage selection change, so the XAML has no handlers to point at and no tab logic runs. The solve-question and query-knowledge views need the same wiring, so I keep one shape across all three. Each handler casts DataContext to its view model and passes the call on to GoBack, GoNext or TabSelectChanged, with sender and args. A single shared base class or behaviour would cut the repetition, but these are separate view models, so a thin per-view handler fits how Connector_Click already works.

The XAML still needs the Click and SelectionChanged attributes, and the view model needs those three methods. The cast is not checked, so a missing DataContext would throw. A test should click Next and Previous and check the selected tab, the view model's TabIndex, and the button visibility. It should also change the selected tab directly. For this screen, which has one tab, it should check that both buttons stay collapsed and Save stays visible.